The Windows UI layer is moving to WinUI 3, but this file's type aliases still point at the wrong places. Colors is aliased to a type that does not exist in the new namespaces, and the popup-opened alias is now stale. The file should build cleanly against the Microsoft.UI namespaces.

The file pulls in WinUI types through a long list of using aliases. One of them maps Colors to Microsoft.UI.Xaml.Media.Colors. WinUI 3 keeps the named color table in Microsoft.UI.Colors, so that alias points at nothing and every Colors.Transparent-style lookup in the file fails to resolve. Other new code in the port already writes Microsoft.UI.Colors.Transparent directly. I'll repoint the alias rather than rewrite each call site, so the body of the file stays as it is.

The PopupOpenedEventArgs alias targets Microsoft.UI.Xaml.Controls.Primitives.OpenedEventArgs. The popup work is moving into a shared helper that creates a light-dismiss Popup and shows it against the root frame. So this alias is probably unused and can go. I still need to confirm nothing in the file refers to it. There is no real behaviour to test here; the check is that the file compiles, and that colors taken through the alias still render the same.